The main form still uses designer-default names for several controls and handlers: the button that queries and imports e-Invoice (EFatura) customers is `button2`, and the "remove from sent invoices" menu item is `toolStripMenuItem3`. Some handlers have equally vague names. These names say nothing about what the controls do, which makes the form code and the UI tests hard to read. I want these controls and handlers to have descriptive names. Nothing the user sees should change. The UI tests that find controls by name must keep passing against the renamed controls.

The UI tests for the e-Invoice customer workflow find the button with `Ekran.Al<Button>(f, "button2")`. They then click it or right-click it to open its context menu. One test checks the confirmation text "EFatura Sistemindeki Tüm Cariler Sorgulanacak." and the log line "2 Adet Posta Kutusu Eklendi.". Another simulates an import error and then a successful file import. A third opens the "kayıt tarihi sorgulama" menu item from the button's popup. All of them depend on the control's name as a plain string.

I am renaming the designer field `button2` to `btnEFaturaCarileri` and its handler to `btnEFaturaCarileri_Click`. At the same time, `toolStripMenuItem3` becomes `mnuKaldirSend` and several handlers get names that match their controls. Once I do that, the string lookups in the tests stop finding anything. The compiler will not catch this, because the name is a string and not a field reference. The failure shows up only when the tests run. So every `"button2"` string in these tests has to become `"btnEFaturaCarileri"`, just as the popSend test elsewhere moves from `"toolStripMenuItem3"` to `"mnuKaldirSend"`.

I could keep the old `Name` string on the control and rename only the field. That would spare the tests, but the control's runtime name would then disagree with its field name, which is exactly the confusion this rename exists to remove. The designer normally keeps the two in step, so I rename both and update the tests. The rest of the designer block for this button still needs a look. That covers the `Name` assignment, the `Click` wiring and the context-menu link to `popButton`. All three have to point at the new name and handler, or the button will silently stop working or lose its right-click menu. The menu item `eFaturaCarisiKayıtTarihiSorgulamaToolStripMenuItem` keeps its name in this work, so that lookup stays as it is. I also want to search the whole solution for any other `"button2"` or `"toolStripMenuItem3"` strings before I finish.

The tests should keep their current assertions unchanged: the same confirmation texts, the same log contents, the same database checks, and the error message prefix at index 1 in the failure case. That shows the rename changed only identifiers and not behaviour. If the lookup by the new name fails, or the right-click menu cannot be reached from the renamed button, that points to a wiring mistake in the designer rather than a test problem.